The local variable holding the decoded name constraints structure is misspelled as "nameConstraintstInfo", with a stray "t". The typo sits in the method that decodes permitted and excluded subtrees, and it makes the code harder to read and to search. Anyone grepping for "nameConstraintsInfo" misses these uses. I want the spelling corrected everywhere the variable appears in that method, with no change in behaviour. The decoding of permitted and excluded subtrees must stay exactly as it is, and the continuation line of the declaration should stay neatly aligned.

The method copies the top-level CERT_NAME_CONSTRAINTS_INFO out of pvStructInfo with Marshal.PtrToStructure into a local named nameConstraintstInfo. It then walks two native arrays. For the permitted subtrees it reads cPermittedSubtree and rgPermittedSubtree, and for the excluded subtrees it reads cExcludedSubtree and rgExcludedSubtree. For each index it computes an entry pointer as the array base plus i times Marshal.SizeOf of CERT_GENERAL_SUBTREE. It marshals the entry and decodes its Base name while the native buffer is still alive. The only problem is the name. The extra "t" looks like a slip, and it breaks searches for the natural spelling.

The fix is a rename to nameConstraintsInfo at every use: the declaration, both loop bounds and both entry-pointer computations. I am not touching any logic. The pointer arithmetic, the cast to long, and the fMaximum/dwMaximum handling all stay as they are. The declaration's second line, the one that calls Marshal.PtrToStructure, is indented to line up under the first character after the opening parenthesis of the cast. The new name is one character shorter, so I pull that continuation line in by one space to keep the alignment. A broader cleanup, such as a typed PtrToStructure helper or caching the SizeOf result, would be reasonable elsewhere. It does not belong in a pure rename, because it would hide behavioural edits inside a spelling fix.

The local is scoped to this method, so no other code can refer to it, and a compiler-driven rename inside the method is enough. The risk is missing one occurrence. The old name would then be undeclared and the build would fail, which catches the mistake at once. I still want a search across the file for "nameConstraintst" afterwards, to make sure no comment or later statement still carries the old spelling.

The behaviour does not change, so no new test is strictly needed. If tests already decode a name constraints extension, they should still pass unchanged. A useful test would decode an extension that has both permitted and excluded subtrees, including more than one entry in at least one list. It would then check the count of each list, each decoded base name, and the optional maximum value.